On the CLT-4S Schedule K-1, the guaranteed payments box in the subform edited from the summary grid should behave like every other scratch pad box. It should show exactly one scratch pad button, and double-clicking the box should open its scratch pad. After the user adds a line such as DRAWS for 450 and saves, the total should be stored for that K-1 (mt_schk1_guarantee_pay, record 1001). Today this box does not reliably give one working pad, so preparers cannot itemise guaranteed payments there. This fix should be pinned by a UI test.

The shared wiring walks each page's list of editor entries. Each entry is in the form "[KEY:]editor[#tag]", and the key defaults to SCRATCH. The wiring adds an EditorButton to any EditorButtonControlBase that has no right-hand buttons yet. Some pages, probably including DalroNiaScheduleK1, have their own code. That code loops over the controls of an entry's box and gives a scratch pad, with its double-click, to the entries it finds marked "SCRATCHPAD". When the shared wiring gets there first and adds a button, the page's own code probably no longer treats the box as a pad entry. The result is likely a duplicate button, or a button with no double-click behind it.

My plan is to keep the shared wiring from competing with the page's own wiring. I will keep a per-type set of the places where the page adds buttons itself, and check parents as "controls:" plus the parent's name. For a SCRATCH entry whose parent is in that set, the shared wiring only sets AccessibleDescription to "SCRATCHPAD" and adds nothing, so the page's loop creates the single button and the double-click. I prefer this to stripping buttons after the fact or special-casing the page by name, because it uses the same table-driven lookup the wiring already uses for line buttons. While I am there, an entry given without a tag can take the tag of the line the code tints it by, from dicLineButtons.

The edge cases are narrow. OVERRIDE keys keep their own button. An entry with no parent, or whose parent is not listed, falls back to today's behaviour. Editors that already have buttons are left alone.

The new test copies MTCLT4SSAMPLE.xml to a return with a unique name, opens the Schedule K-1, selects the first summary row and clicks cmdSubEdit. It asserts that txtMtSchk1GuaranteePay has exactly one right-hand button, keyed SCRATCH. It then makes the box the page's ActiveControl. The pad is modal, so a timer polls for frmZentaNexScratchPad, adds a "DRAWS", "450" row and clicks cmdSave. The test raises OnDoubleClick through reflection and checks that the stored amount formats to 450. Similar tests for Form 1-ES and the override dialog follow the same pattern.